The test tax database lacks the stored procedure that returns the previous financial year. The temporary-difference screens read their brought-forward balances from that year, so they cannot run against the test database. The database setup should install this procedure from the patch's resources together with the screens' other procedures.

Right now the setup walks through ProcedureNames(). For each name it checks sysobjects, and if the procedure is missing it runs the resource named "<name>_Create" before running the main script. The list holds the screens' procedures and a fixed set of AR profile and item check/delete procedures, but not Movement_prevFiscalYear. That is why the temporary-difference screen has no previous-year lookup.

Adding the name to the list is not enough. The Movement_* scripts carry no _Create resource; each one replaces its procedure whole. With the current loop, a missing procedure would make it call Execute on rm.GetString(name & "_Create"), which returns Nothing. So I guard the create step: it runs only when that resource exists and the procedure is absent. Procedures that do have a _Create script behave as they do now. I should check that the Movement script really drops or replaces the procedure itself, so it can run again on an existing database. The temporary-difference test should load a saved period, including txtBalanceBF and the closing balance, and then delete it.